The styles element preview on MelroliaExportForm is still referenced as `jah` in the code that captures the style animation snapshot and in the palette and background label hover handlers. The control probably goes by StylesElements now, in line with other controls on this form getting clearer names (MenuLayout, icbFontFamily, RightLayout). Until these references point at the same control under that name, the name stays hard to read. Behaviour should stay exactly as it is.

Right now the animation setup grabs a bitmap of `tlpStyles` and creates `m_oStyleAniImage` with the width of `tlpStyles` and the height of `jah`. When `bResetSelection` is false, it copies the strip that starts at `jah.Top` into that image. The hover handler sets `jah.kjc` to `ElementKind.StylePalette` when the sender is `StylePaletteLabel` and to `ElementKind.StyleBackground` when it is `StyleBackColorLabel`. The leave handler resets it to `ElementKind.None`. Every one of these is the same element control. Its meaning can't be read from the name `jah`, and it is probably declared as `StylesElements` now, since the menu, font and split-layout controls on this form are being renamed too.

I'll rename the references and keep the logic as it is. I could add a `jah` property that forwards to the control, but then there would be two names for one thing, and the cleanup exists to get rid of that. The geometry doesn't change. The source rectangle still uses `Top`, which is in the parent's coordinates, so it still assumes the control is a direct child of `tlpStyles`, as it does today.

I still need to search the whole partial class for any other use of `jah` and confirm the designer declaration matches the new name. A compile catches anything I miss. For a manual test, hovering over the palette label and then the background label should switch the element highlight, and moving the pointer away should clear it. The style animation image should still be as tall as the element control and show the same strip it showed before.